Text parameters passed through the database wrappers lose all HTML tags, so harmless formatting such as bold text is destroyed. The wanted outcome is that only active content (scripts, event handlers, script links) is removed and ordinary formatting markup is stored intact. Wrappers that store text verbatim, such as error logs, must keep everything.

Today, when SanitizeHtml is on, every non-null GString in-parameter that contains '<' is run through m_oHtmlTag. That regex deletes anything shaped like a tag: '<', an optional '/', then a letter or '!', up to the next '>'. So "<b>x</b>" loses its markup. A script loses only its tags, and the text between them stays in the stored value. The regex approach cannot tell harmless tags from active ones, so tightening the pattern is not the answer. I will call GSanitizer.Sanitize from Telvovio.General.ApplicationInterface, which is meant to remove scripts, event handlers and script links. I still need to check exactly what it keeps and drops.

I keep the IndexOf('<') pre-check, the null check and the SanitizeHtml switch. I drop the Regex field and its using, and rewrite the property's doc comment. The test should pin two cases. With sanitizing on, "a <b>x</b><script>alert(1)</script>" becomes "a <b>x</b>", so the bold tags stay and the whole script goes, including its body. With a verbatim wrapper, the script string comes through unchanged.